In the rotation component's per-frame update, the local-space check compares `local` against a throwaway boolean that is always true. This is noise that makes the branch harder to read. The check should read plainly, and rotation behaviour must stay the same for both local and world space.

Right now `Update` declares `bool localSpace = true` every frame and then tests `local == localSpace` before rotating in local space. Since `localSpace` is always true, that comparison is just `local` spelled the long way. The world-space branch already tests `!local` directly, so the two branches read inconsistently for no reason. I'll drop the temporary and test `local` directly. That makes the two conditions mirror each other, and the behaviour stays identical.

I considered folding the two `if`s into an if/else, or choosing the `Space` value once and making a single `Rotate` call. Either would be tidier, but it goes beyond removing the redundant variable, so I'm keeping the change minimal. Nothing else needs to change: no other members are touched, and `rotationVector` is still unused here. A test can stay small. It should check that with `local` true the object rotates about its own axes, and with `local` false it rotates in world space, each scaled by `Time.deltaTime`.